When an invoice with an advance (prepaid) amount is exported to XML and imported back, the calculated gross total comes back wrong. It takes the payable amount instead of the tax-inclusive amount, so the gross equals what is still due after the prepayment. A round trip should keep the gross and the amount due apart and correct.

On import, ResponsiveInvoiceForm fills xRechnungCalcModel from the file rather than recalculating. It takes AdvanceAmount from LegalMonetaryTotal.PrepaidAmount, but TotalGross from LegalMonetaryTotal.PayableAmount. PayableAmount is the figure after the prepayment is subtracted. With no advance the two match, which is probably why the existing round-trip test passed. With an advance, TotalGross loses the prepaid part, and anything derived from it is off. The matching field is TaxInclusiveAmount, so I read TotalGross from that and leave the prepaid mapping alone. I don't recompute the gross from the lines, because the comment says these values come from the file on purpose.

The round-trip test should set txtAdvanceAmt to "44,16" before exporting. Then the gross and the amount due differ, and the test can tell them apart. After the reload, txtInvAmountDue should read "200,00", GetxRechnung().TotalGross should be 244.16, and TotalAmountDue should be 200. Checking the model as well as the text boxes makes sure it is the stored gross that is correct, not just what the form displays.